The quantity-push timer can queue the same push request twice. When it re-reads pending requests while earlier ones are still waiting in the push queue or in the page being sent, those requests are grouped into segments again and pushed a second time. Separately, order pulls started by the order-pull background worker never reach the API statistics: the last order sync time, API call count and entities created or updated stay unchanged after such a pull. Each pending request should be pushed exactly once, and every order pull, whichever path starts it, should count in the stats.

In the push path, `pushRequests` is fetched with `QueryStrategy.DataSourceThenCache`, ordered by `CreateDate` and grouped by `(ProductId, InvGroupId, SetQtyNotNull)`. Nothing excludes requests that an earlier tick already turned into segments and placed in `_webPushRequests` or `_webPushCurrentPage`. Those requests stay pending until their push finishes, so a later tick picks them up again and builds duplicate segments. I will flatten the `PushRequests` of both collections into one list and filter `pushRequests` against it before grouping. Because the query goes through the cache, the same request should come back as the same instance, so `Contains` will probably match by reference. It is worth confirming that the entity type does not override equality in some surprising way. The grouping key stays as it is, so set and adjust requests for one product and group still never merge.

The order-pull stats are only updated inside the completion handler in this file: it sets `LastOrderSync` and adds `TotalApiCalls`, `EntitiesCreated` and `EntitiesUpdated` from the `a2cRpcResult`. The background-worker path in the other file stores `PullOrders` in a local variable and throws it away. I will move the bookkeeping into an internal `CountOrderPull(a2cRpcResult)` method that handles a null result, and call it from both places. The worker's DoWork needs to assign `e.Result` so its completion handler can pass the result on with an `as` cast. The existing handler keeps a direct cast and now always goes through the helper.

Tests should drive the timers on a harness cart. One should check that a request already sitting in the queue is not grouped into a second segment when the timer ticks again, and that set and adjust requests for the same item stay in separate pushes. Another should check that an order pull from the worker moves `LastOrderSync` and the API call and entity counters.